The column-mapping grid's edit handlers decide whether "(brak)" is already among the remaining-column choices with a roundabout expression, and the first handler needs a comment to explain it. They also cast the current cell before reading its value. Both make the code harder to read. I want these spots simplified and made obviously correct, with the same behaviour when a Destination cell is edited or begins editing.

In both the value-changed handler for the Destination column and radGridViewKolumny_CellBeginEdit, the check for the "(brak)" placeholder is written as sbr.All(s => lPozostaleKolumny.Contains(sbr)). The lambda ignores its character. Because "(brak)" is a non-empty literal, the expression reduces to lPozostaleKolumny.Contains(sbr), repeated once per character until it returns false. The comment in the first handler says exactly that. I'll use the direct Contains call in both places and drop the comment, since it only exists to decode the odd form. Separately, both handlers read the current value as ((GridCellElement)this.radGridViewKolumny.CurrentCell).Value. CurrentCell probably already exposes Value, so I'll read it directly. It's worth confirming the property type before removing the cast.

Behaviour should stay identical. "(brak)" is inserted at index 0 only when it is missing. The old value is added back on begin-edit. The selected value is removed on a Destination edit. A test should start an edit with "(brak)" absent and with it present, and check that it ends up in lPozostaleKolumny exactly once, at position 0 when it was inserted. It should also check that curcell captures the current cell's value.